The GUI tests cover only the happy paths of a few tools, so much behaviour players depend on can break without any test failing. Unpinned today: which form each popup type opens, including null or unknown types; shop back and close; chat typed on the device keyboard and sent with Enter; chat while offline; switching accounts from the account picker and whether it can be closed; form caching after destruction; and the server's list of allowed forms. I want tests that fix each of these so regressions show up before release.

Today the GUI suite opens a tool, checks that the form appears and reads a few fields. The shop test stops once a category's items are listed. The account select test only checks that the list is shown and the scroll is locked. It sets up the user with a flat "tutorial_completed" key. I need to check which shape UserInfo actually reads for tutorial completion. The nested "tutor" → "completed" form is probably the real one, so the old test may never have exercised the completed branch at all. Nothing checks popup routing, chat, the form cache or allowed_forms.

For popups I want a Theory, not five Facts, since only the type string and the expected form differ. "info" should give FormPopup and "warning" FormPopupWarning. "custom", null and an unknown string should all fall back to FormCustomWindow. That fallback is the edge case most worth pinning, because a null popup_type from the server must not throw. Every case should also show IsAnyPopupActive true and IsWarningPopupActive true only for the warning form. CloseCurrentPopup should return true and leave CurrentPopup null. I fill in warning_param so the warning form has what it needs.

I extend the shop test rather than writing a new one, since it already gets to the sub-category state. Back should drop the child tool, show MainCategories again and hide SubCategory. CloseDialog should hide the whole form. The back button in the scene may not be wired for triggering, so the test sets IsTriggerEnable and ClickedMessage "BackDialog" itself. I should confirm that is how the real prefab behaves and not just a test convenience.

Chat needs two tests, and both wait for isGlobalChatAvailable first. In the first, clicking ChatInput should bring up MobileKeyboard. Typed text with a tab should show in ChatMessageLbl with the tab stripped ("hithere"). SimulateEnterKeyPressed should put exactly one message with that text in ChatScrollList and clear the label. The second covers offline: after Disconnect and a few steps, Send must keep the typed text and show FormMessageBox. Pressing Ok should hide it and lead to reconnection. A unique uniqueIdentifier per test keeps chat state from leaking between runs.

For account select I turn the test into a Theory over tutorial completed 1 and 0. It expects the CloseButton to be active only when the tutorial is done. To stand in for a row click I put a PureContent with "other-2" on the scroll, then press Change. After that uniqueIdentifier should be "other-2" and the form hidden. This relies on Change reading the chosen uid from the scroll's content, which I should check in the form code.

Two tests cover forms in general. First, FindForm should return the same hidden instance twice. Once that instance is destroyed, forms_instances must drop it and FindForm must build a new one. FindFormsAsync should call back, register FormPopup, reuse the existing FormMessageBox, and leave FormLoading hidden. Second, with allowed_forms listing only FormMessageBox, SettingsTool must not create FormSettings. AccountSelectTool, even with null accounts, must still open, since it has to work whatever the server allows. If any of these expectations fail against the current code, production code needs fixing to match, not the tests loosening.